The ColorRepresentation and FlashMode enums use numeric values that differ from the EXIF codes: Uncalibrated is 0, not 65535, and FlashFired and FlashDidNotFire are swapped. They should carry the EXIF values so raw tags and enum values mean the same thing.

Right now the metadata parser turns the ColorSpace tag into an enum by testing whether it equals 1: sRGB if so, Uncalibrated otherwise. It reads the Flash tag by testing bit 0: FlashFired if set, FlashDidNotFire if not. The results are right, but the numbers behind them are not. FlashFired is 0 and FlashDidNotFire is 1, which is backwards from the EXIF bit. Uncalibrated is 0, while EXIF uses 65535. Any place that treats these enums as numbers will disagree with the real tag, probably including the short-representation code in the enum file, which still needs a look. So I am renumbering the enums to match EXIF.

Once the values match, the parser can simply cast: ColorSpace cast directly, and Flash cast after masking with 1. The masked flash value is always 0 or 1, so it always lands on a defined member. ColorSpace is different. A value other than 1 or 65535 now becomes an undefined enum value instead of Uncalibrated, so I need to check whether consumers cope with that. The test should pin down the masking: a Flash value of 0x10 has other bits set but bit 0 clear, and it must give FlashDidNotFire.